Three level behaviours need fixing and covering with tests. When a map has more than ten open food and material sources, worker ants should still pick one and keep collecting food. Founding the nest on a map with no food left should behave sensibly rather than break. In winter on level 4, the faster freezing deaths that start after the third death ("Come on! the cold is increasing...") should not carry over: leaving and replaying the level should start again from one death every 30 seconds. Each of these bugs either stops play or makes a replayed level unfairly harder.

The level tests cover gathering, storage caps and winter cold, but not these cases. On the worker side, busca_comida_material collects candidate targets into a fixed array of 10. Its comment admits that more open food and material sources than that overflow the array. The fix is to size it from comidas.Length plus materiales.Length and loop over destinos.Length. To pin this down, I start level 1, clone "oFood" ten more times in a row, wait 60 seconds, and assert that the food taken across all "comida" objects (max_comida minus comida) is above zero. Before the fix, the selection probably throws and nobody collects anything.

For founding with no food, I start level 1 without founding, destroy every "comida" object, let a frame pass, then call Fundar. The test asserts that Control_Reina.instance is null. Judging by the test name, the founding code then has to choose a site away from the material rather than rely on a food source. The code that does this still needs a look.

The winter test already checks the first frozen death at 30 seconds. I lower Mundo.maxfood to 120 with numfood at 110. Probably this keeps the colony's food close to its limit, so the later, longer waits behave predictably. I wait long enough to get past the third death, check the "cold is increasing" message, then go out through BtnConf and ButtonSalir and back in through Level 4, Next and BtnMisionOK, and found again. After 30.1 seconds there must be a freezing death, and during the next 20 seconds there must be no "died frozen" text. That shows the shortened interval was reset rather than carried over in some lasting state. Where that state lives still needs checking, probably in a static field on the cold logic that is never reset when the level loads.